Several test classes each carry their own copy of the setup that registers a user on the test backend and stores them as logged in, and the copies have drifted apart (device id, full name). The tests should share one setup for starting on Choose exam.

This file's Run helper makes a new data folder and runs a first life through a private StoreLoggedInUser. That method registers a random email against AppHarness.Backend.ApiUrl, sets email, full_name and the token, uses Phone.AndroidId as the device id, marks is_logged_in and saves through MainRepository._DB.Update. The startup test and PremiumAndPlatformTests have near copies. Theirs skip full_name and pass a fixed "dev-1" as the device id. A fix made in one copy will not reach the others.

I am moving this version, with full_name and Phone.AndroidId, into AppHarness as a public WithLoggedInUser that returns the data folder. Run then becomes a single expression over it. I choose this copy because it is the most complete. It lives on AppHarness, not a shared base class, because every caller already goes through AppHarness. The other copies have to switch to it. Registration now sends Phone.AndroidId instead of "dev-1", so I should check that none of those tests depends on that device id. The existing tests that start on Choose exam should still pass unchanged.